The GameMenu scene, as the test harness builds it, lacks what the scene itself holds. The quest popup has no slots, and the finished-quest display has no QuestCompleted. Popups start open, and the Smirkil tip sees a battle manager. Menu tests of quests and popups need the scene built as it really is.

Right now the menu scene setup calls Common, creates the shared NetworkManager and creates the root GameMenuManager with its PhotonView, and nothing more. The menu tests send ClickQuest and read questPopup/questSlot2/descText and progressText. They also expect finishedQuestPopup/descText after a reload. Without quest slots under questPopup, and without a QuestCompleted on the finished popup, there is nothing for those handlers to fill.

So I'll call Engine.FillSerializedReferences on the menu. Then I make three QuestSlot objects, parent each one under questPopup, and assign them to questManager.questSlots. I add QuestCompleted to finishedQuestPopup and fill its references too. Every PopupMenu starts inactive, as it does in the real scene, so the screen shows only what a handler opens. The filler probably creates a battleManager for smirkilTip. The menu has no battle, so I destroy it, and the tip then finds none, as it would in play. The tests should check the slot text, the finished popup's description, the reward being paid, and that no errors are logged.